Automatic sizing of annotations is broken. The auto-size code, in both the main render path and the GDI path, reads the measured text bounds and calls the triangle sizing helper by names that do not match the annotation class. Those references need to point at the members the annotation actually measures into and uses, so the project builds again. Auto-sized rectangle and triangle annotations should then get their size from the measured text plus padding, and the text should still be measured only once.

When sizing is AnnotationXYSizing.Automatic, the code measures the text once, while the text bounds are still empty and a renderer exists. In the main path it also needs m_textStyle.m_bVisible and m_chart.m_rd; in the GDI path it needs m_chart.m_rdGDI. For Triangle and TriangleArrow styles it hands the bounds to a triangle helper. Otherwise width and height are the text bounds plus 2 * m_iAutoSizePadding on each axis. Both paths read m_rectTextMeasured and call TriangleAnnotationsAuto. Those names do not line up with this class: the rectangle that MeasureAnnotation fills is m_rectText, and the triangle sizing method is recalcAutoSize.

The fix is to point both paths at m_rectText and recalcAutoSize and keep the logic as it is. I could rename the field to m_rectTextMeasured instead, but m_rectTextMeasured already names a field of the text-with-dimensions type used for legend labels. Reusing it on the annotation would blur two separate things, and every other site that already uses m_rectText would need touching. I still need to check that recalcAutoSize takes the rectangle and a ref size the same way the old call expected, and search the rest of the class and its partials for leftover uses of the old names.

The measure-once guard only works if the IsEmpty check reads the same field MeasureAnnotation writes. Otherwise the text is measured again on every call, or the size stays at padding only. A test should cover an auto-sized rectangle annotation with text, checking that its size is the text size plus twice the padding. It should also check that a triangle style goes through the helper, that a second call does not measure again, and that the GDI path gives the same result.